On the returns screen, picking a supplier from the drop-down grid fills the supplier box with the row's query code instead of the supplier name. The returns search filters on the name, so it returns the wrong rows or none. The line details under the list also do not follow a new search, and a printout can carry stale lines. Selecting a supplier should fill in its name, and the details and print should match the return currently shown.

Right now the grid's click handler copies `gvSupplier.CurrentRow.Cells[2]` into `txtSupplier`. In the designer's column order (SupplierID, SupplierName, QueryID, ...) that cell is QueryID, and the handler then passes it straight to `GetReturns`, which filters on SupplierName. The grid's Return-key handler does the same with the text box. It already puts the name from index 1 into `Tag`, so the box and the tag disagree. The fix is to read index 1 in both places so the box holds the name that `GetReturns` expects. I could match on the column name instead of the position, but every handler here uses positional indexes. The purchase form gets the same index-1 correction, so I am keeping the indexing style and fixing the value.

The second issue is that after `GetReturns` runs, from either the grid click or Enter in `txtSupplier`, the line-item list is not reloaded. I want to call `GetManifestList` after each search. Printing fills `dsReport` from the rows in `gvList`, so I also want to call `GetManifestList` right after the "select a return" check and before the dataset is built. That way the report reflects the return currently selected. The purchase form needs the same calls in its matching spots.

There is one edge case. `Cells[1].Value` could be null for a bad row, and `ToString` would then throw. The click handler returns early on its guard and the key handler checks `CurrentRow`, but a null value still needs a look. A test should check three things: selecting a row puts the SupplierName into the box, the returns list is filtered by that name, and the printed lines match `gvList` after a new selection.